The button test's cancel-then-pointer sequence is fragile. After the controller cancel quits, it clears only that one control and moves straight to the pointer on the quit button. Leftover or just-released input may bleed into the next check. It should start from clean input and settled state.

Right now the test presses Action2 on the simulated Xbox controller, steps once, and then sets only Action2 back to 0. It asserts one quit, then immediately calls Host.Pointer on quit without the pointer click. Then it presses Action1 and Action2 together and expects quits to stay at 1. That last assertion is meant to show that simultaneous presses don't trigger a quit. With no time between the release and the pointer move, the result could instead hinge on release or edge detection from the previous frame. The dialog tests moving alongside this now use ReleaseAll after combined presses and let time pass before the next input. That suggests input handling probably now treats fresh presses versus held or just-released ones more strictly.

I'll use SimInput.ReleaseAll so no controller state lingers, not just Action2. I'll also run the host for 0.1 seconds before the pointer call, matching the Host.Run(0.1f) the test already uses before its key taps. The test should still pin quits at exactly 1 after the combined press.